The revaluation and depreciation group batch tasks each build and load the valuation run and the valuation group by key with the same copied code. This loading should live in one shared place so both tasks always load the pair the same way.

Today RevalueGroup and DepreciateGroup each create an AssetValuationRun component through ServerApplication.NewComponent and set AssetValuationRunNumberKey from the config before calling LoadByKey. Each then creates an AssetValuationGroup, sets AssetValuationGroupKey from SelectedAssetValuationGroupKey, and adds the second LoadByKey result to the first. Both tasks already create an AssetValuationFunctions, and the run helpers there are grouped under RunFunctions, which holds the user. I therefore put a LoadGroupRun method there that takes the two keys and returns run and group as out parameters along with the combined Result. I keep it internal because only the batch tasks need it.

The behaviour must stay exactly as it is. Both components are always created and loaded, and a failed run load still lets the group load run, with both results summed. A test should check that a bad run key or a bad group key shows up in the returned Result, and that the callers still loop over group.AssetValuationGroupAssetValuations. The restore code is being tidied the same way, with history.GiveBack, but that work is separate from this file.